Once the foam is fully applied, every further stroke with the foam tool fires the "add complete" event again. Completion handlers then run several times, and this can repeat steps or sounds. After a drag ends, the tool also keeps stale drag state into the next drag. Completion should fire exactly once, and each drag should start clean.

Right now the foam tool recalculates Progress on each use, as nowFoam / (allFoam * addFoamCompleteRate). Whenever Progress >= 1 it invokes onAddComplete and returns. Nothing records that completion already happened, so any later use while progress stays at or above 1 raises the event again. The cheapest fix is to take a snapshot of whether Progress was already >= 1 before recomputing it, and to invoke onAddComplete only on the transition. I can keep the early return as it is, so usage past completion still skips the rest. I prefer this to adding a separate completed flag, because the flag would need resetting wherever Progress gets reset. The other tools (ScribbleCleanTool, MakeupTool, WaterCleanTool) use the same transition check, so the behaviour stays consistent across them.

In the drag-end path I also clear m_dragingToolSoundId and m_isMouseMoved. Otherwise the next drag could try to stop a sound GUID that no longer exists, or treat the mouse as already moved. A test should drag until complete, keep using the tool, and confirm that onAddComplete fires only once while onUsing still fires on each use.